The test helper that loads a level takes saved prefs as a single space-separated string, which it turns into lines. That makes passing several prefs awkward, and a value containing a space cannot be written at all. Tests should be able to list each key=value pref on its own.

Right now Load(string level, string prefs = null) resets the engine only when prefs is non-null. It then writes prefs.txt by replacing every space with a newline. So "NUMOFALLCLEAR=18 ISREVIEWED=1" becomes two lines, but any pref whose value has a space gets split into broken lines. The new stage tests want prefs such as "NUMOFALLPLAY=4" and "CURRENTDUCKY=3" passed side by side, and probably keys like the MadLevelProfile entries that could carry spaces ("Stage 1").

I'll make prefs a params string[] and write it with File.WriteAllLines. That keeps each pref intact and reads naturally at call sites. The trigger becomes prefs.Length > 0, so Load("X") with no prefs still skips the reset, just as null did before. An explicit empty list does the same. The doc comment should say "key=value lines". Existing callers that pack several prefs into one string, like the review-button test in MenuTests, must be split into separate arguments. Other callers probably need the same check. Tests should pin down that separate prefs each reach prefs.txt as their own line.